In w2_level1, dying after walking past the sound fader near x 58 leaves the wrong environment sound playing once the boy is back at his checkpoint. Respawn currently restarts whichever theme and environment were faded in last. So after the fade the boy comes back at the start with the second environment still playing, and the first does not return. After a respawn, the sounds should be the ones that belong to the checkpoint: the first environment and the happy theme, with the second environment stopped. This holds even though the level was saved after the fader.

Right now the sound test for respawn builds its own trigger zone and a pair of faders (happy to neutral, environment 1 to environment 2) plus a thorn box. It then checks that after the death God posts a stop and a start for the last faded-in theme and environment, and that those keep playing. That test pins the very behaviour issue 19 calls wrong. On a real level, the state that respawn restores is not whatever was faded last. It should be what the checkpoint had. The death probably saves level state after the boy has passed the fader, so anything read back from that save or from "last faded" points at environment 2.

I want the sounds restored to match the checkpoint the boy returns to, not the latest fade. Restarting the last-faded sounds more carefully would still give environment 2 at the start. Whatever decides the respawn sounds has to take them from the checkpoint. I still need to look at how God and the save code record them.

The synthetic setup cannot show this, because its fader and thorns sit within a few units of the origin. So the test moves to Scenes.Level2. It places the boy at 58 and holds Right for 60 frames. It asserts that environment 2 plays and environment 1 does not, so the fade has really happened. It then kills him on the crawler behind the start, near x -5, and waits for EVENT_PLAYER_DEAD rather than a fixed frame count. After that, environment 1 and the happy theme must play, environment 2 must not, and Host.Exceptions must stay empty. The old check that named sounds were posted with StopSound is no longer the point; what is left playing is what matters.

The same death walk is useful elsewhere. It checks that a restarted level brings back its own loader groups, and that a new level after a finish starts with no score or coins. So I will share it from the Play base class rather than repeat it in each test. A bounded loop keeps a missing respawn from hanging the run.